The static lookup helpers on VerwaltungVonAnsprechpersonen (ObjectById, ObjectByLoid, OwnObject) each store the generic call's value in a local `result` and then return that local. This adds noise. The same cleanup is going on across the object classes. The helpers should simply return the value directly, with no change in behaviour.

Right now each of ObjectById, ObjectByLoid and OwnObject calls its generic counterpart with the same arguments and puts the value in `var result`, then returns it. The local holds no logic, logging or breakpoint anchor, so it is just a leftover style. The same pattern is being cleaned up elsewhere: the User SQL query helper, the Ticket query, a name property and a column-list builder. This class should match them.

I'll return the generic call directly. The argument passing stays as it is: `id, settings` for ObjectById, `loid, settings` for ObjectByLoid, and none for OwnObject. Since `var` inferred the exact return type, dropping it changes no types or nullability. Null ids or loids still go straight to the generic method as before. No callers need to change. A test only needs to confirm that the lookups still return the same objects. Existing coverage of these lookups probably already does that.